In PlayerPrefsManager, the best target, best score and longest game setters each repeat the same "store only if higher than what's saved" check. Each has its own copy and its own comment. This is a refactor request: collapse that shared behaviour into a single place, so all three records follow one rule and can't drift apart. Getters, keys and visible behaviour must stay exactly as they are.

Right now SetBestTarget, SetBestScore and SetSeconds each read the current value through their own getter. They write with PlayerPrefs.SetInt only when the new value is strictly greater. Each body is identical apart from its key, and each has its own comment saying the same thing. If someone later changes the rule for one, say to also save, the other two quietly diverge. I'll add a private static helper that takes the key and value and does the strict greater-than check against PlayerPrefs.GetInt(key, 0). The three setters then just call it.

I read with GetInt and a default of 0 directly, not through the public getters. That keeps the helper generic over the key, and it matches what the getters do anyway. The strict comparison stays, so equal values are still not rewritten. Negative values still never replace the default 0. The three comments become one on the helper. The public signatures don't change, so callers need nothing. A test should pin down four things for each key: a higher value is stored, an equal one is ignored, a lower one is ignored, and the starting value with nothing saved is 0.